FormatTimespan shows remaining or elapsed time too low. For example, 3599 seconds comes out as "59分" instead of rounding up to "60分", so the displayed time understates what is left. Each unit should round up so partial minutes, hours and days count as a whole one.

FormatTimespan picks a unit by range: under 60 is seconds, under 3600 is minutes, under 86400 * 120 is hours, and anything else is days. Each branch wraps the division in Math.Ceiling, but the cast to double is applied to the result of second / 60, second / 3600 or second / 86400. Since second is a long, that division is integer division and truncates before Ceiling ever sees it, so Ceiling does nothing. That is why 3599 gives 59 minutes. The fix is to cast second to double before dividing in all three branches, so Ceiling gets the fractional value. The seconds branch has no division and stays as it is.

Exact multiples do not change: 7200 still gives "2小时" and 86400 * 120 still gives "120天". The doc comment claims 3599 gives "59分", so it needs updating to say that each unit rounds up. The existing test asserts "59分" for 3599 and has to expect "60分". It should keep the 59-second, 7200 and 86400 * 120 cases to show that boundaries and exact multiples are unaffected.